This page's warehouse transfer popup and its cancel-request confirmation alert still use popup and alert options that no longer match how `PopupElement` and `ZenAlert` are configured. The page should build again. The transfer popup must still close only through its Cancel or Submit buttons. The cancel-request confirmation must still block until the user answers Yes or No.

The page builds a `PopupElement` around a `ScrollView` with `isRequired: true, allowClose: false` and pushes it modally. The code comment says Cancel and Submit are the only ways out. The swipe-to-cancel handler creates a `ZenAlert` with `isRequired: true`, awaits `DisplayZenAlert`, and only cancels the transfer request when `Result` is true. Both element types now express this behaviour through `isModal`. `ZenAlert` already keeps an `isModal` flag, and other pages are moving from `moveForScreen: true` to `isModal: true`. So the old named arguments here need translating. I map the required, non-closable popup to `isModal: true, disableBackground: true`, because a plain modal alone may still let a background tap dismiss it. The alert only needs `isModal: true`. I also drop the `Pelviria.Data.Enums` import, since it probably is not used in this file, but the compiler has to confirm that.

The alert now awaits a completion source rather than blocking a worker thread. A test should check that the Yes/No result still reaches the cancel branch. It should also check that tapping outside the transfer popup leaves it open, with only Cancel or Submit closing it.